The challenge screen still sends and listens for network messages using the old hand-maintained message IDs (HotFixMessageType), while other hotfix UIs are switching to the command enum generated alongside the Proto.HotFix messages. With two sources of truth, the IDs can drift: a challenge reward claim, battle start, or "continue last battle" restart request could go out under a number the server no longer maps to the right message, and replies could be missed. The challenge screen should use the same shared command IDs as the rest of the hotfix client, with no change in behaviour.

The challenge UI builds protobuf messages such as ChallengeGetReward_C2S, ChallengeBattleStart_C2S and FightSaveRestart_C2S. It serializes them with HotFixTools.NetMessageToBytes and sends them through NetEngine.TcpSocket.Instance.SendMessage, cast from HotFixMessageType values. In AddListener and RemoveListener it registers OnHandleChallengeGetReward and OnHandleChallengeBattleStart with HotFixLogicManager, keyed on HotFixMessageType.Challenge_GetReward_S2C and Challenge_Battle_S2C. The message classes already come from the proto side, but the numbers attached to them come from a separate enum that someone has to keep in step by hand.

That split is the real problem. Other screens are moving to HotFixCmdEnum: the bag screen drops HotFixE_GateToClient/HotFixE_ClientToGate, and the task screen drops ProtocolDefine. The new world-level screen uses HotFixCmdEnum from the start. If the challenge screen stays on HotFixMessageType, it is the one place where a message ID can silently disagree with what the generated proto enum says. So I will point every send and every handler registration here at HotFixCmdEnum.

The mapping is mostly mechanical, but the names don't line up one-to-one, so I have to pick each entry deliberately. Challenge_GetReward_C2S/S2C become ChallengeGetRewardC2S/S2C, and FightSave_Restart_C2S becomes FightSaveRestartC2S. The battle pair is the one to be careful with. The old names are Challenge_Battle_C2S/S2C, but the message class is ChallengeBattleStart_C2S, so the matching entries are ChallengeBattleStartC2S and ChallengeBattleStartS2C. I need to confirm those exist in HotFixCmdEnum and carry the values the server expects. The file already sits in namespace HotFix and the bag screen refers to Proto.HotFix.HotFixCmdEnum. So either a using Proto.HotFix directive is already at the top, or I add one, as the world-level screen does. Otherwise the unqualified name won't resolve.

One edge case is symmetry. The Add and Remove calls must use exactly the same enum value. Otherwise RemoveHandleMessage won't find the registered delegate, and a closed screen keeps reacting to challenge replies. I'll change both methods together and keep the handler arguments the same. The gold and diamond command listeners use HotFixCommandType, which is a local UI event enum and not a network ID, so they stay as they are. The restart path inside the two-button message box ("继续上次战斗") also sends a network message, so it has to move too, or the restart request is left on the old numbering.

After this, HotFixMessageType may have few or no remaining users. I'll grep for it. If challenge was the last consumer, the enum can go in a follow-up, but I won't delete it here without checking other callers. It's also worth checking that the handler code shared between screens dispatches purely by the integer ID. If so, the only thing that matters at runtime is that the cast values match the server.

For testing, the key thing is that the integer values sent and registered are the ones the server uses. For each challenge command, (int)HotFixCmdEnum.X should equal the server's ID for that message. A runtime check would be: open the challenge screen, claim a reward, and see OnHandleChallengeGetReward fire. Then start a battle and see OnHandleChallengeBattleStart fire. Then trigger the "continue" box and confirm the server gets a restart request. Finally, close the screen and confirm that a late reply no longer reaches the handlers.